Finding a node in the branch-and-bound trees misses any node that sits on the right branch: if the search does not match in the left subtree, it gives up and returns nothing. This happens in the loading, 0/1 knapsack, and by-name lookups. Those lookups should search the whole tree. Separately, drawing the Huffman code tree leaks bitmaps and graphics objects on every redraw, and those should be released.

The three recursive lookups, getBranchAndBoundLoadingProbNodeInTreeAux, getBranchAndBound0And1KProbNodeInTreeAux and getBranchAndBound0And1KProbNodeByNameInTreeAux, check the current node, then search the left subtree. When that fails, the final else branch returns null outright, so the right subtree is never visited. Any target that lives only under a right child is reported as missing. The fix is to recurse into node.Right in that branch with the same argument (nodeData or name), which turns the lookup into a proper full traversal. I'm keeping the existing structure and not rewriting it as an iterative search, since the left-first recursion is already there and only the missing branch is wrong. A null right child has to be handled by the check at the top of each Aux method. That probably already exists for the left recursion, but I should confirm it. Tests should look up nodes that exist only in a right subtree, a node that is absent, and the root itself.

For the Huffman drawing, DrawingTreeAux1_GreedyAlgHuffmanCode builds child bitmaps and a Graphics for each node and never frees any of them. I'll dispose bit_Left and bit_Right once they have been drawn. I'll dispose the Graphics before returning bm, and have DrawingTree1_GreedyAlgHuffmanCode dispose the bitmap after DrawImage. The returned bitmap itself must stay alive until the caller has drawn it.